When the model file has no "System {" block, the tool still goes on to edit the SVGs and runs into a null root system. It should stop after the analysis reports a problem, so nothing is generated from an empty model. The usage text should also point users to the sources folder.

Right now Main calls _modelAnalyzer.analyzeModel and passes the result straight to _svgEditor.editFile_recursiv along with _model.SystemElement. When the .mdl has no "System {" line, the analyzer leaves SystemElement null and StatusOfAnalyze at NoError, so the editor starts walking a null system. I am making the analyzer set NoSystemsInModel in that case. Main then checks StatusOfAnalyze against Errorcode.NoError and returns early, which needs a using for SimulinkWebVisu.Modules. The comment assumes the analyzer has already printed the code. That is probably true, but I still need to check it. I prefer guarding here over null checks inside the editor, because every non-NoError status should stop generation and not just this one.

The help text now says "sources" instead of "src". The editor also changes in other files so the root diagram is written once and the hyperlinks reset for each page. A test should feed a model with no System block and assert that the status is NoSystemsInModel and that no _new.svg is written.